A player who joins a server while someone is already fighting never learns that this player is in combat. They get the existing players and their pet names, but not the combat state, so their view of who is fighting is wrong until the next change. Late joiners should see the current combat state of every connected player.

When a new peer connects, the server walks the existing players and sends each one's Connect message and then a PetName message for every entry in `petIdsToNames`. The per-player `inCombat` flag is never sent, so anything a newcomer knows about combat comes only from later EnterCombat/ExitCombat broadcasts. The fix fits in that same loop. After the pet names, if `player.inCombat` is set, I send EnterCombat with a `PlayerIdMessage`, reliably and tagged with that `player.playerId`, just like the other catch-up messages. A separate state snapshot would need a new message type, and reusing the existing one means clients need no change.

The existing join test should cover this. Bob sends EnterCombat, and I wait until `Data.encounter.underway` is true so the server has recorded his state before Cara connects. Cara must then receive EnterCombat for id 2 (Bob) and must not receive one for id 1, who is not fighting. That shows only players actually in combat are announced. Bob then sends ExitCombat and I wait until the encounter is no longer underway, so the rest of the test (Bob seeing Cara's Connect, the pet names) runs without an encounter still open.